The daily reward countdown is wrong when the device's culture settings change between sessions, for example to Thai. The saved time is read back as a different moment, so the "time left" display goes bad. The stored time should read the same no matter what the device culture is.

Right now, when "daiTmL" is missing from PlayerPrefs, DailyRewardManager writes thisDateTime.ToString() under that key. It later reads the value back with DateTime.Parse. Both calls use the current culture. If the culture is different at save time and at load time, the string gets misread. With th-TH, the Buddhist calendar shifts the year, so longTerm can land hundreds of years off. Then timeSpan and totalSecsPassed are nonsense, or Parse throws. My fix is to use CultureInfo.InvariantCulture for both the ToString and the Parse. That needs a using for System.Globalization. Using invariant culture on both sides is simpler than switching to a round-trip format or storing ticks, because the storage stays a plain date string and only the culture changes.

Values that players already saved under some other culture may still fail to parse, so that case is probably worth a look. For the test: claim day 1 and check that day3/textTimeLeft matches 23:mm:ss. Then set CurrentCulture to th-TH, pause and resume, restore invariant, and check that the countdown still reads 23:mm:ss and that nothing was thrown.